When a single node is drawn with the selection program, it appears at whatever transform its shared buffer last held, not at the node's own transform. Highlighted or picked nodes therefore show up in the wrong place. Each node drawn singly should render at its own transformation matrix.

DrawNode checks whether glData.InstanceDetails has an entry for the node id, then calls DrawVaoElements straight away. It never loads that instance's mTransformationMatrix into the cumulative model transform buffer it is given. The shader then uses whatever matrix was last written to that buffer. That could be the previous node's matrix, or a value the caller set with SetCumulativeMatrix. In the fix I write InstanceDetails[nodeId].mTransformationMatrix into componentCumTransfMatrix.UniformData just before the draw call, inside the branch that already knows the instance exists. Doing it in DrawNode covers every caller. The other option, having each caller set the matrix, is easy to forget. I still need to check whether UniformData pushes to the GPU when set or needs an explicit upload.

For the test, I build a selection shader and set its cumulative matrix to a translation by 4 along x. That should move the face away from the sampled pixel if the stale value were used. I then clear, call DrawNode for face node 1, read the pixel at (32, 32), and assert it is not the clear white. That shows the node's own matrix won over the stale one.